Several FTConst members carry opaque names that say nothing about what they hold. Examples are the delimiter used for linked texts, the attribute that groups potential components, and the description given to the global virtual-objects circuit. Readers have to trace each one to learn its meaning. These constants should have descriptive names so that code grouping potentials or building the global circuit can be read at a glance.

In this file, the linked-text delimiter field _f4380_ defaults to FTConst._f3fb9_. The block that collects components with _f35c2_ set groups them by the value comp._f3519_(FTConst._f4007_). The method that creates the global circuit sets its description to FTConst._f3ff8_ and builds the file name from it as "0_" + description + ".circ". None of these names reveal intent. Even the comment over the grouping logic has to cite "_f4007_", which explains nothing. I am renaming the constants to ConcatChar, PotentialTarget and VirtualObjects. In the same pass I also rename others used elsewhere, such as PotentialDesignation, PageDesignationFlag, PlaceholderPageInstallation and PlaceholderPageCircuit.

The alternative is a local alias or a comment at each use site. That would spread the explanation around and leave the obscure identifier in place, so renaming the definition once and updating every reference is cleaner. This is purely a rename. Values stay the same, so the grouping keys, the delimiter and the virtual-objects circuit description and file name should behave exactly as before. Because the rename changes compiled identifiers, every reference across the projects has to move together. The FluidTools code that uses GalriVia.FTConst qualifies these names explicitly and needs the same update. I also update the comment in the grouping block so it names the new constant. The build is the main check, and any existing tests around potential grouping and creation of the global circuit should still pass unchanged.